The check-update settings screen has no tests for updates that come from the portal as software update information. Add coverage showing it displays that update's software version, allows download only when a download location is present, and does not offer install beforehand.

The existing tests cover the update-available screen fed a capture pack update response. For example, one with only a DesktopVersion of "9.1.0" must report CanDownload as false. SettingsCheckUpdateViewModel also accepts a SoftwareUpdateInformation from Ubunye.Licensing.Types through its UpdateInformation property, but nothing checks how it maps that object. Since this file is the only one touched, I am not changing the view model. I am pinning what it probably already does, so a later refactor of the two update sources cannot quietly break the portal path.

The test sets a SoftwareVersion, ReleaseNotes and a DownloadLocation. It then checks that NewVersionNumber comes from SoftwareVersion, that CanDownload is true, and that CanInstall is false, because nothing has been downloaded yet. It then replaces UpdateInformation with an object that has only a version and checks that CanDownload turns false. That covers the edge case of a missing location, and it also shows the flags are recalculated when the property changes, not fixed at the first assignment. To compile, the test file needs the using for Ubunye.Licensing.Types.